The screen background-image commands (checking whether an image can be cleared, clearing it, and setting it from a chosen file) no longer build against the current background canvas model. `ImagePath` is not reachable through the canvas view model's `Model` as it is now typed. Users need to be able to set and clear a screen's background image again, with the same behaviour as before.

This file reads or writes `backingValue.Model.ImagePath` in three places, each time looping over the selection's `BackgroundCanvasViewModel` items. The first check returns true if any canvas has a non-empty path; non-canvas items are ignored and an empty selection yields false. The clear sets the path to `string.Empty` inside a transaction. The set assigns the chosen `fileName` and commits even if no canvas was selected. `Model` on the view model is probably now a general element type, or `ImagePath` is only available through `IBackgroundCanvasModel`, so member access on `Model` no longer resolves.

One fix is to give `BackgroundCanvasViewModel` a strongly typed model property. That reaches into other code, though, and the namespace moves around it are already being fixed one call site at a time. So I'll cast to `IBackgroundCanvasModel` where each access happens. The cast throws if a canvas model doesn't implement that interface, so I still need to confirm that every model behind `BackgroundCanvasViewModel` does. Tests should pin down three things: clearing leaves an empty path, setting stores the file name, and an empty or canvas-free selection still reports false.